The DWG composite reader, which reads an object's data, text and handle streams as one, does not build against the shared bit-reader contract. The contract now includes stream position, bit index, data end, bit-pair, thickness and raw-length text reads, and the composite lacks them. It also still imports an outdated IO namespace. Bring it in line so object reading compiles and behaves consistently.

CompositeSectionStream implements DwgBitReader and routes each read to one of three sub-readers: primary for data, secondary for strings, tertiary for handles. ReadHandleReference, for example, goes to tertiary. The interface now declares BaseStream, a settable Position, a write-only DataEnd, BitIndex, SetPosition, AdvancePosition, ReadBitPair, ReadThickness and ReadCodePageString. The composite has none of these, so it fails to build. It also still imports WW.IO, while the rest of the DWG reading code uses QUAVIRA.IO.

The question for each new member is which stream it belongs to. Position, bit index, data end, seeking and AdvancePosition all describe the object's main data, so they go to primary. ReadBitPair and ReadThickness are numeric values in the data stream, so they also go to primary. ReadCodePageString is different: a text with a raw length lives in the string stream from R2007 on, like the other texts, so it goes to secondary. I'll add a short doc comment there, because that routing is easy to get wrong. A test should read a composite object whose code-page text sits in the string stream and check that setting Position moves only the primary reader.